The print method's main transaction does not yet share the print's working state with its rebuild step. That step gets only the UI application, document, context, objects and deletes. It does not get the request, the work that is held for later, or the tallies of what failed and what was rebuilt, so none of that can come back in the print's result. The same method also needs to compile cleanly where the name `Group` is ambiguous, and the resketch step should stop needing null-forgiving operators.

Today the print sorts deletes so that groups come first, using a bare `Group` type test. Inside the single transaction it calls `Rebuild(ui, doc, c, objects, deletes)`. I want `Rebuild` to work from the same state the method already holds: the parameters `p`, the `later` items, and the `failed` and `rebuilt` collections. That way what it records ends up in the print's result rather than being lost. It no longer needs `ui`. So the call becomes `Rebuild(doc, c, p, objects, later, deletes, failed, rebuilt)`. The `Rebuild` signature has to change to match, and I still need to check where `later`, `failed` and `rebuilt` are declared and filled in this method.

`Group` probably clashes with another type visible in this file, so I spell out `Autodesk.Revit.DB.Group`. The ordering stays the same: groups first, everything else after. In the resketch loop I fold the separate `keep` flag into one `if`. The pattern variable `old` is then definitely assigned when `Resketch` runs, and the `!` operators go away. The rule is unchanged: outlines and toposolids are resketched even when they do not stay put, other sketched objects only when they stay. A test should check that groups are still deleted before other elements, and that a failed or rebuilt object shows up in what the print reports.